Several test classes each keep their own private copy of a helper that runs raw SQL with positional parameters against the test database. The copies have drifted apart: one closes its connection in a Finally block, one doesn't close it on failure, one reuses the test's open connection. One shared way to seed or alter test data is wanted, so the copies stop diverging.

Today ScreenTest defines a protected Exec that opens a connection from DAO.ConnectionFactory, binds each value as an OleDbParameter, runs the statement and closes the connection. ServiceMasterTest and ControlMasterDAOTest each hold a private Exec of their own. The ServiceMasterTest copy skips the Try/Finally. The ControlMasterDAOTest copy runs on the class's existing con. Each of these classes already holds a TempDatabase instance, so I want TempDatabase to carry the one SQL-execution method. Tests then call it through their database object. I probably need to add or check an Exec on TempDatabase that takes a ParamArray of values, so the existing call sites compile unchanged apart from the receiver.

In ScreenTest the TempDatabase field is Private, so I make it Protected. Subclasses like RegisterServiceTest and OpenScreenTest then call database.Exec in place of the inherited Exec. In this file that means the T0VER01 update that marks the service master as imported, and the unsent T3SKM01 claim insert. I still need to check that TempDatabase.Exec closes its connection on failure, as the ScreenTest version did. I also need to check that running on a new connection, not con, doesn't upset ControlMasterDAOTest, which runs the DROP TABLE and then expects EKD002. The existing tests cover this once they pass without their local helpers.